The GUI manager is called with bare numeric window ids, such as 751 and 753 in the pet code and others elsewhere. Readers cannot tell which window a number refers to, and a wrong digit silently targets the wrong window. Every lookup and close should refer to windows by a readable, shared name, so that each id is defined in one place and the code says which window it means.

In PetManager, `Control.guiManager.FindGUI(751)` is called in three places and the result is cast to PetGUI. Those calls set the model, reload pet resources and release a pet. Another spot calls `CloseGUI(753)` to close the synthesis preview. The numbers carry no meaning, and the one comment that mentions a number only repeats it ("GUI 753 is closed…"). Nothing ties 751 to PetGUI except the cast. The same pattern probably occurs across other managers and GUIs: recharge, tower, hero soul, social, login message handling, fuben. Each of them uses its own literals for FindGUI and CloseGUI, and some also write the literal into `guiData.id`.

I want one class of named constants, GUIDef, with entries such as GUI_PetGUI and GUI_PetSynthesisPreviewGUI, and every call site switched to them. This is better than giving each GUI class its own static id, because plain dialogs like QuestionGUI and NumberPadGUI are closed by callers that hold no instance. The values must stay exactly the same as the current literals, so behaviour does not change. Each GUI's own `guiData.id` assignment should use the same constant, or the lookups stop matching. A test should check that each constant equals the id its GUI registers, and that FindGUI still finds the open pet window.